In the corner-radius value converter, the local that holds the cast parameter is called `converter`. It is really the flags value that says which corners to keep, not a converter, so the method reads as if it tested the converter object itself. Please rename it so that it says what it holds. The behaviour must stay exactly as it is, since XAML bindings depend on this converter.

Right now the method casts `parameter` to `CornerRadiusValueConverterParam` and stores it in a local named `converter`. It then builds a zero `CornerRadius` and copies each corner from the incoming `CornerRadius` value when the matching flag bit is set. The logic is fine, but the name is misleading. Inside a value converter, "converter" suggests the class instance rather than the flag mask from the binding. I'll call it `incomeParam`, which pairs with the existing `incomeRadius`: both come in through the Convert call, one as the value and one as the parameter. That keeps the naming consistent within the method, so I'm not inventing a new style.

This is a pure rename of a local variable. The null check, the cast, the four `!= 0` flag tests and the return of `cr` stay the same. Nothing outside the method can see the local, so no other code or XAML needs touching. Existing tests, or a quick check that a TopLeft|BottomRight parameter still zeroes the other two corners, should pass unchanged.